Tests build players in three different ways. The rig, the extra-stats tests and the warrior-technique scene each have their own recipe, and some recipes leave out parts the game always adds. I want every test to get a player assembled the same way the game assembles one.

There are three copies of the player setup today, and they do not match. Rig.NewPlayer builds the full set: Rigidbody, ZNetView, ZSyncAnimation, VisEquipment, Player, and a "Visual" child holding an Animator with the rig's Controller and a CharacterAnimEvent. It also sets ZNetView.s_useZDO to remoteOf before activating the object. ExtraStatsTests.NewPlayer adds Player only after the model exists and never touches s_useZDO. WarriorTechniqueTests.Scene has no ZSyncAnimation and no model at all. So the same game code can be exercised against differently shaped players, depending on the suite.

I'll move the rig's version into a static method on GameFixture. It takes an optional controller and an optional remoteOf, so the rig can pass its own values and the other suites can use the defaults. The shared method always assigns s_useZDO, so when remoteOf is omitted it sets null. The technique scene's player will now carry an animator that has no controller, and its name changes to "TestPlayer". I still need to run the technique and extra-stats tests to confirm that neither change affects what they assert.